The coordinate-system dialogs' view models carry misspelled names: "AngelUnit" where angle unit is meant, "LinerUnit" for linear unit, command handlers named "_Excuse" or "_Excute" instead of "_Execute", "m_listGeographaCS", and unclear locals such as "acckDb". These names mislead readers, make searching unreliable, and leak into view bindings. All of them should read correctly and consistently across the coordinate-system view models and the views bound to them. Behaviour must not change: unit lookup, radian and meter scale parsing, and OK/Cancel dialog results should work exactly as they do now.

VM_NewGeoCoordinate exposes an AngelUnitList collection and an AngelUnit property. Its setter stores the value, raises PropertyChanged with the literal "AngelUnit", and looks the name up in AngelUnitList without regard to case. If it finds a match, it strips the UNIT["name", prefix and the closing brackets from the item's wkt and parses what is left as RadianPerUnit. A name that is not in the list leaves RadianPerUnit as it was. The commands are built from CommandOK_Excuse and CommandCancel_Excuse, and the OK handler matches AngelUnit against the keys of CoordinateSystemUtility.g_Dic_CSUnit. None of this logic is wrong. The names are simply misspelled, and the same misspellings repeat in the projected-coordinate view model, the detail view model and the main dialog's view model (LinerUnit, _Excute, m_listGeographaCS, acckDb/acckTrans).

There is a second smell inside the AngelUnit setter. A local called RadianPerUnit has the same name as the property, which is why the assignment has to be written as this.RadianPerUnit = RadianPerUnit. I will rename the local to radianPerUnit so it follows local naming and cannot be mistaken for the property. The projected view model already uses meterPerUnit in the same pattern.

The renames are straightforward, but a compile alone will not catch all of them. WPF bindings refer to properties by string, so any XAML binding path that says AngelUnit, AngelUnitList, LinerUnit or LinerUnitList will fail silently at runtime after the rename. The RaisePropertyChanged literals have to change together with the property names, or the view will stop refreshing. I still need to go through the views for these dialogs and update every path. The detail view model assigns from geoCSModel.AngelUnit and geoCSModel.LinerUnit, so GeoCSModel's properties need renaming as well. Anything else that reads m_listGeographaCS or calls the public _Excuse handlers has to follow too.

I could keep the old names as obsolete forwarding members for compatibility. VM_NewGeoCoordinate has no access modifier, though, so it is internal, and these view models probably have no consumers outside the assembly. Aliases would only add clutter. I could also move RaisePropertyChanged to nameof, which would stop this kind of drift for good. That changes a pattern used across every property in these files, so I will leave it for a separate change and keep the string literals, correcting only their spelling.

Several behaviours have to survive the rename unchanged. The case-insensitive lookup stays as it is. The early return when the list is null stays in the geographic setter. A failed TryParse still yields 0 for RadianPerUnit. In the OK handler, a unit name that is not a key still falls back to the default pair. I am deliberately not touching anything else in these methods, including the constructor code that sets Name twice. Mixing a behaviour change into a rename would hide it.

A test should set AngleUnit to a name that is in AngleUnitList, using the same case as in that entry's wkt, and check two things: a PropertyChanged notification named "AngleUnit" is raised, and RadianPerUnit equals the scale in that entry's wkt. It should also set a name that is not in the list and confirm RadianPerUnit keeps its previous value. The LinearUnit/MeterPerUnit pair in the projected view model needs the same pair of checks. Finally, opening each dialog and confirming there are no binding errors in the output would catch any XAML path that was missed.